The factory-store order handlers do not compile, because `TorveraOrder.ItemId` now takes a Guid while both places that build an order still pass it a string. The two handlers need to assign the Guid directly so the project builds and the stored order identifier stays the same.

In two handlers the code parses `command.Date`, then builds a `TorveraOrder` whose `ItemId` comes from `DomainServices.GuidConverter.Int2Guid(command.OrderId).ToString()`. The property is probably typed as Guid now, so assigning a string fails. Since `Int2Guid` already returns a Guid, the fix is to drop the `.ToString()` call in both places. I would rather not parse the string back, and I would not change the property's type to match the old code. `ExternalId`, `CustomerId` and `Tags` stay as they are.

The two blocks are near copies, so both need the same fix. I also need to check anything else that reads or compares `ItemId` as a string, and whether persistence or serialization formats the Guid the way the old string did. A test should check that a given integer `OrderId` produces the same Guid in `ItemId` that `Int2Guid` returns for it.